The locker list page opens a live-update connection to the server but never closes it. Leaving the page leaves it running, and every reload after a delete or assign opens another one. Connections pile up and keep sending refreshes to pages that are already gone. The page should hold at most one live connection, and that connection should close when the user leaves.

Right now `Lockers` builds a fresh `hubConnection` in its load method, registers the `UpdateLockerList` handler and calls `StartAsync`. Nothing ever stops the connection. The delete and assign paths run that same method again to reload, so each reload overwrites the field and orphans the old, still-open connection. Navigating away orphans the current one too. The fix has two parts. I make the component `IAsyncDisposable`, so Blazor disposes the connection when the page goes away. I also call that same `DisposeAsync` just before building a new connection, so a reload replaces the old one instead of stacking a second.

The null check covers the first run, when no connection exists yet. Reusing `DisposeAsync` keeps the cleanup in one place. Restructuring the reload to skip rebuilding the hub would be a larger change. I make the same disposal change in `Info`. Tests should confirm that after a delete the server holds exactly one connection, and none after the components are disposed.